In the CSV record-building code, the field separator `tabStr` is assigned inside the per-member loop, and both branches of the `i == 0` test set it to the same tab. It is reset to a tab again after the loop. This suggests the first column is treated differently when it is not, and it misleads readers. The code should plainly use one tab separator throughout, with output unchanged.

Right now `tabStr` starts as '\t'. Inside the register-map loop, an if/else on `i == 0` assigns '\t' in both arms. After the loop it is set to '\t' once more, before the seven unit columns such as METER_FLOW_UNITS are appended. Nothing else I can see writes `tabStr` to anything but a tab. So the branch and the reset do nothing, yet they and the comment above them suggest the separator varies per member and has to be restored. The first-column handling is already done elsewhere, through the leading separator being dropped from the data row, so the `i == 0` case is only noise.

I will delete the branch and the post-loop reset. `tabStr` stays as the single tab set at declaration, and I'll rewrite the comment to say it is a tab for every member and for the trailing unit columns. A sibling routine that builds `myTAB` has the same redundant if/else and gets the same cleanup. The output must not change. A test should compare a generated header and data row, byte for byte, against the current output, including the leading separator that gets stripped and the tab before each appended unit column.